The web tests cover picture columns up to the upload and resize jobs. The later jobs have no tests: deleting items and columns, item attachments, moving the site, and list templates. A new test class should cover jobs 9 to 13. It needs the same groundwork the picture tests already have: adding a picture column, saving an item with a generated picture, reading the item's id and list cell, following a link, and checking the size of a picture at a URL. That groundwork should be shared, not copied, so both sets of tests stay in step.

PictureJobTests already holds everything a picture scenario needs. AddColumn sets up a column as in job 2 and records the list id and a random column name in _list and _column. NewItem posts the new-item form with a file. Picture draws a bitmap of a given size and format. Id pulls an item's number out of a list view by its title. ListCell and Href find the column's cell and its link. SizeAt fetches a URL and answers the image's size. All of these are private to that class, so another test class cannot reach them.

The lifecycle tests need exactly these steps before they do anything new. Each one makes a column and an item with a 400x300 PNG. It then finds the item's id and the stored picture URL, and for some jobs it checks what size the list view shows. Writing these helpers a second time would give two copies of the regexes that read the list view and the form field names. They would drift apart the first time the test site's markup changes.

There are other ways to share them. I could move the helpers into a static utility class or a common base class. But they depend on instance state: _site, _list and _column feed Field, NewItem, ListCell and Fetch. Pulling that apart means restructuring a class whose tests already work. The lighter option is to make the helpers internal and let the new class create a PictureJobTests around the same SiteFixture. It can call AddColumn and keep that instance as its "column". The static helpers (Id, Href, Picture) become internal as they are. _list and _column become internal fields, so the new tests can read the column name. That lets them build a unique title and pass the column to a delete-field action. Everything stays inside the test assembly, so nothing public grows.

One thing to watch: an instance made this way is not run by xUnit, and it is not a test class lifecycle. It only needs the fixture passed to its constructor, which that constructor already takes. Calling AddColumn twice on separate instances gives two independent columns. That matters for the test that deletes one of two columns. Each call to AddColumn also reassigns _list from the list view, which is fine as long as every test goes through it first. The helpers that stay private, such as Cell, Fetch and the edit URL builder, still work, because the internal ones call them from inside the class.

The new tests should pin down several behaviours. Deleting an item removes its picture folder from the files listing. An attachment with the picture's name is dropped while others stay. Deleting one of two columns removes only that column's pictures. After a site move or a list template round-trip, the list view still shows a picture SizeAt reports as resized. The existing picture tests must keep passing unchanged, since only visibility changes there.